The InsertPicture command overloads that take a file path or a stream still call LocalImage factory methods under their old names. The image loading API has been renamed, so these calls no longer match it. They should use the current names so picture insertion builds and works again.

Both public InsertPicture overloads in GrapeCity.Spreadsheet.Commands turn their input into a LocalImage, one from a file path and one from a stream. They then hand off to the private InsertPicture(IWorksheet, LocalImage) that builds the CellEditCommand. They do this by calling LocalImage.LoadFromFile and LocalImage.LoadFromStream. LocalImage now offers this loading as FromFile and FromStream, so the old calls are out of step with the type.

The fix is to point each overload at the renamed factory and leave everything else alone. The argument passed in and the hand-off to the private overload stay exactly as they are. I could add forwarding aliases on LocalImage with the old names, but that keeps two names for one operation, so I won't. I still need to search the project for other callers of the old names. A test should insert a picture by path and by stream and check that each call returns a command that adds the image to the worksheet.